The modal watch names a test on stderr when it runs on a different thread from the tests before it. That blames the wrong test: the one that caused the switch is the test before, which left an async void running. The warning should name the test that leaves an async void running, at the moment that test ends, so the culprit can be found directly.

Right now Before compares the current managed thread id with the one stored from the previous test. When they differ, it writes a warning naming the new test. It then records the current thread, the start time and resets named. The thread changes because xunit waits for an async void that the previous test started and has not ended, and everything after continues on another thread. So the message lands on an innocent test, and every later test after the switch is compared against the new thread, not the one whose windows and synchronization context stop getting messages.

I move the check into After. Before still records the thread the test starts on. After then compares the thread it finishes on. If they differ, the test that just ran is the one that left the async void running, and test still holds its name. The message should say which thread the following tests run on and which one they should be on. The header comment describing the safety net changes to match, and Before loses its check and the thread != 0 guard, which is no longer needed because Before always sets thread first. A test should pin down that an async void test is named and that the test after it is not.